When more boards are connected than fit on one page of the board display, setting or restoring the command channel does not work properly for boards past the first page. Every connected board should get the new channel, and later get its original channel back, whether or not it has a label on screen.

UpdateCommandChannels loops over every connected device. For each index it writes the new value into _listOfCmdChans[i]. It then reads the board's GSB location by parsing _listOfGsbLocations[i].Text. Those label lists probably only cover one page of boards. For an index past the page, the code either goes out of range or takes its location from a label that does not belong to that device. So boards beyond the first page never get their channel set or restored.

I'll guard the label write with i < _listOfCmdChans.Count. I'll take gsbLoc from deviceInfo.Devices[i].gsbLocation, so the command no longer depends on what the UI happens to show. I could grow the label lists instead, but that is a layout change, and the protocol call should not depend on the display anyway.

The test plugs in nine devices and sets _listOfDetectedGsbLocs to locations 1 to 9 so that all nine count as detected. It calls UpdateCommandChannels(3) and waits for the log message for Gsb Loc 9. It reads location 9 back with SendMsg_Get_CmdChan and expects 3. It then calls UpdateCommandChannels(100), which I expect restores the original channels, and checks that location 9 reads back 0. It puts the list back and unplugs the devices afterwards.